The code carries references to issue numbers, such as "(issue 11)", "issue 12:", "city issue" and "research issue". They sit in the region labels of the static CommonMB class and in comments in other files, including the message dispatcher registrations, the UseItemWin regions and the header comment of the deploy window tests. Those numbers point at a tracker that readers of the code cannot follow. They add noise and will drift out of date. The labels should name only the feature area, and their descriptive text should stay intact. Behaviour must not change.

CommonMB groups its static lookup tables into #region blocks. Many of the region labels mix a feature name with a tracker reference. Examples are "任务 (issue 11): quest, newbie quest, item, equipment and soldier description tables", "issue 12: equipment level table", "city issue", "research issue", "wall (issue 8)", "skills (issue 3)", "issue 4: battle", "barracks and market (issue 6)" and "issue 9: deploy window". The references tell a reader nothing about the code. Some of them, like "city issue", even read as if something in the city tables were broken.

I want each label to keep only its descriptive part. Where a label was only the issue plus a name, as in "issue 4: battle", it becomes just "battle". Where it had a subtitle, such as "skills: skill level table", I keep the subtitle. Renaming a region is purely cosmetic. The hashtables, lists and accessors inside the regions stay as they are, and so do the blank lines and the #endregion markers. I considered turning the issue numbers into real links or a separate index. That would keep a dependency on a tracker that readers can't reach, so removing them is cleaner.

The same cleanup has to reach the other places that use the numbering. The MsgDispatcher comments above the Register groups for quests, equipment, mail, skills, battle and Victor Path, and barracks and market carry it. So do the "com skill" and "Victor Path" regions in UseItemWin and the header comment of DeployTests. Other files probably carry it as well. I'll search the project for "issue " in comments and region names so that none are missed. I'll keep the Chinese labels like 任务 and the inline Chinese comments, since they describe features and don't refer to the tracker.

No behaviour changes, so no new test makes sense. The existing suite, including DeployTests, should still compile and pass unchanged. That shows only comments and region labels were touched. A grep for "issue" after the edit is the practical check that nothing is left behind.